The hacking code refers to popup windows by bare numbers: 31 for the puzzle popup and 5 for the shop that opens when the player can't afford an instant finish. Nobody can tell what 31 or 5 means without opening the scene and counting entries in the popup list. If that list is ever reordered, every one of these call sites quietly starts opening the wrong window. The popup references in this class should name the popup they mean, in the same way as the other managers, so the code reads clearly and holds up against changes to the list.

Right now `HackingManager` reaches into `PopupManager.instance.popupWindow[31]` to toggle child 0, which marks a puzzle as complete. It does this once for the customizing tab and once for the figure tab, and then calls `OpenPopup(31)`. `GamComplete` and a second purchase path call `OpenPopup(5)` when `MinusGam` fails. The comments repeat the numbers ("popup 31", "popup 5"), so the meaning sits only in comments that can go stale. The root issue is that the popup list is an ordered inspector array, and its indices are scattered as literals across several managers.

The other managers, `PlayManager`, `PopupManager` and `ShopManager`, are moving to `_UIData._Popup` enum members cast to int. For consistency I will do the same here and not add local constants in this class. That keeps a single source of truth for index-to-popup mapping. I use `_UIData._Popup.Puzzle` for 31 and `_UIData._Popup.Shop` for 5. `ShopManager` already treats the shop as the window opened by `OpenAutoPetShop`, and `PopupManager.OpenGamShop` uses the same index. I'm not changing `OpenPopup` to take the enum type directly. That would ripple into every caller, including any that are wired up from the inspector with int arguments.

The main risk is a wrong mapping. The enum values have to equal the old literals exactly, Puzzle = 31 and Shop = 5, or the completed marker will toggle on some unrelated popup. I need to check the enum definition against the actual `popupWindow` order in the scene. Behaviour should be unchanged otherwise. The complete-marker branch still keys off `isComplete` for the current tab. The purchase-failure branch still skips changing flags and still calls `SetHackingQuest` afterward. I'm rewording the comments so they name popups instead of numbers.

Further literal indices probably remain in other files, and those still need a look. A useful test opens a completed and an incomplete puzzle on both tabs and checks that child 0 of the puzzle popup matches. It should also trigger `GamComplete` with too little gam and confirm that the shop popup is the one that becomes active.